In TaskItemInfor.InitCaption, the locals that build task captions have meaningless names: num, a, num6 and num7. Reading the branches for tasks 21, 23, 24, 27, 28 and 29 means working out each time which value is the player's progress and which is the index into a TaskData tier table. The existing comments already describe these values as tier and progress, but the code doesn't say so. I want these locals renamed to reflect what they hold, with no change to any caption text or to the bounds behaviour, so the method is easier to review and safer to edit.

InitCaption reads targetnext for the current task from DataManager.DicTask into a local called num. The branches for tasks 21, 23, 24 and 27 then use num to index TaskData.Grade, DogGrade, nobilityDog and DogUp. The comment above it already says that this value indexes the tier tables and has to stay below each table's length. So the value is a tier index, and only its name hides that. I'll rename it tier and update the comment to match, so comment and code use the same word.

Tasks 28 and 29 each declare two locals. The first, a, is the progress number shown before the slash in the caption. For task 28 it is finishtimes capped at 30. For task 29 it is finishtimes, except that once finishtimes reaches 300 it becomes the jifenNum entry at the clamped tier. The second local, num6 in task 28 and num7 in task 29, is targetnext stepped back by one when it has reached the length of bisaiTimes or jifenNum. That keeps the displayed tier in range after every tier is passed. I'll call these progress and shownTier. Each pair is declared inside its own else-if block, so reusing the same names in both branches is legal C# and makes the two branches read as the same pattern, which they are.

I considered going further, for example collapsing the if/else capping into Math.Min, or folding the two targetnext clamps into a helper. Task 29 already clamps with Math.Min in one spot. I'm not doing either. The aim is names only. Any rewrite of the bounds logic raises the question of whether the edge behaviour at targetnext equal to Count, or at finishtimes exactly 30 or 300, is still identical, and that question belongs in a separate review. Keeping the structure untouched means every comparison stays exactly as it is: >= 30, >= 300, >= Count, and the minus-one fallback.

On edge cases: because only identifiers change, behaviour at the boundaries doesn't move. When targetnext equals the table length, shownTier still becomes the last index. When targetnext is somehow greater than the length, targetnext minus one can still overrun. That was true before and stays true, so a rename neither adds nor removes it. For task 24, the code writes txt_Caption.text directly, and a later caption assignment overwrites it. That is also unchanged. Only the index name inside the format call becomes tier.

Nothing outside this method should need edits. All of these are method locals, so no other file can reference them. The one thing to check is that no other local in InitCaption, outside the shown branches, is already called tier, progress or shownTier in a scope that would collide with the outer tier. A local named tier inside a nested block would conflict with the method-level tier under C# scoping rules, so I'll confirm the compiler is happy after the rename.

A test should pin the caption strings. For task 28, finishtimes below and above 30 give "参与X比赛(p/X)" with the right values. For targetnext at the last valid index and at Count, the caption shows the last tier. For task 29, the same checks apply around 300 and at Count. For tasks 21, 23 and 27, the caption should pick the table entry at targetnext. If these captions match before and after the rename, the change is confirmed to be purely cosmetic.